Every service-desk test class in the SD test project builds the same scaffolding by hand. Each one creates a fresh database, keeps its own scalar-query helper and its own copy of the application-context class, and repeats the same steps that wire the library onto that database (the context provider, AddMimerexApi, LibraryLifecycle). MergeTicketsTests is one of these. Keeping that boilerplate aligned across classes is error-prone, and one copy has already drifted to a different visibility. I want the SD tests to share one way of getting a fresh database and wiring the library as a given person. Each test class should be left with only its own data setup and assertions.

Right now MergeTicketsTests owns a connectionString field that TestSqlServer.NewDatabase("sdmerge") fills. It has a private Scalar helper that opens a SqlConnection and converts ExecuteScalar to int, and a nested ServiceContext implementing IApplicationContextProvider. Inside CreateTickets it sets MimerexContext.DbContextProvider and ProviderSetting.ApplicationContextProvider, builds a ServiceCollection with AddMimerexApi, assigns LibraryLifecycle.ServiceProvider, and calls Init. TicketFacadeTests, CreateTicketTests and SectionXmlExportImportTests carry near-identical copies. The one visible difference is that CreateTicketTests declares ServiceContext as internal while the others keep it private.

I plan to move all of this into an abstract base class in the test project. Its primary constructor takes the database prefix, and it exposes a protected connectionString, a protected Scalar, and a protected Wire(personId) that runs the wiring sequence unchanged. The ServiceContext becomes private to the base. Each test class then inherits with its own prefix, here "sdmerge", so it still gets its own database, and CreateTickets calls Wire(systemId) at the same point it wires today. I'm choosing a base class over a static helper because the connection string is per-instance state that Scalar and Wire both need. A collection fixture would not work, because each class needs its own database.

The ordering has to stay the same. The tColumn insert and the rest of the seeding run through Scalar before Wire, and the tickets are created afterwards through the Ticket facade. The [Collection("LibraryLifecycle")] attribute stays on each class, since Wire still writes to shared static providers and these tests must keep running one after another. Once the helpers are gone, the using directives for SqlClient, DependencyInjection, the Context namespaces, Setting and Tests.Shared are no longer needed here. CreateTicketTests still uses DependencyInjection and Setting, so it keeps those imports. The other test classes not yet covered need the same conversion, and SectionXmlExportImportTests's Start method should call Wire.

No new test is needed. The existing merge assertions, such as the single TicketRelation row from the other ticket to the destination, should still pass unchanged. That shows the base wires the library the same way the inline code did.